The Taal menu in the main window gives no way to switch language, so the user is stuck with whatever language the settings hold. The menu should list the fifteen supported languages, each by its own name. Picking one should relabel the main window at once, keep what is selected in the combo boxes, and save the choice so the program starts in that language next time. Other windows may switch when they next open. Users of non-Dutch installs need this to work comfortably.

The language is held in strLang as a number from "0" to "14". visualLanguage already turns that number into a display name in lblLanguage.Text. ModLang.Readlanguage loads the strings for a code, and the ml_Update* routines push those strings onto the controls. What is missing is a way to change strLang from the Taal menu and then redraw the window. I don't want a second table of language names that could drift from visualLanguage. So on the first click I fill the menu lazily: I set strLang to each index in turn, call visualLanguage, and add an item with lblLanguage.Text as its caption and the index as its Tag. Afterwards I put the real strLang back and call visualLanguage again. The items are added during the click, so I call ShowDropDown so the list opens on that same click.

When an item is chosen, I set strLang from its Tag and call SaveXML so the choice survives a restart. Then I call Readlanguage, the three ml_Update* routines and visualLanguage. The relabelling probably refills the combo boxes and drops what they had selected, so I save each SelectedIndex for cmbSireneToon, cmbPolariteit, cmbGebalanceerd, cmbRemote and cmbBatterijtestfrequentie first and restore them after. Last, I clear the dropdown so the names are built again in the new language on the next click. Relabelling the other open windows is out of scope. They pick the language up when they next open.

A test should go through all fifteen entries. For each one it should check that there are 15 items, that a group box and lblLanguage show the text from that language's file, and that the chosen siren tone is still selected. It should then check that Intelli.xml records the language and that a fresh start comes up in it. A Readlanguage test should also confirm that an id missing from the chosen file, or an unknown code, falls back to the Dutch text.